When ButtonOverHelper is attached to a plain (NONE) button, one tap runs the button's action twice: once on press and again on release. After the helper is removed, the restored action loses its callback parameters. A tap should run the action once, and removal should give the action back with its parameters.

Right now DefaultPressMethod calls data.storedDelegate with data.callbackParams whenever it is set, and then plays the press sound. For NONE buttons the stored action also runs from DefaultReleaseMethod on a release inside the button, so a normal tap fires it twice. The fix is to drop the delegate call from the press handler, so a press only plays the sound, the same as EXPAND buttons already behave. I'm choosing that over guarding the release side, because release-inside is the right trigger for a button action. In RemoveCallback, the BEGAN and ENDED callbacks are cleared and then the stored delegate is re-added on ENDED without storedButton.callbackParams. The restore in AddCallback does pass them, so I'll pass callbackParams here too.

A test should use a NONE button whose ENDED action records whether it received the helper's parameter object. It should check that one mouse press and release runs the action exactly once with that object. Then it should remove the helper and tap again, expecting the same single call with the same parameters.